Registering a maternal death through MaternityDeathReport's swbgkSaveCallBack closes the woman's record, but no audit trail is written for the new death report. The edits to the basic record and the case-status table, and the addition of the report itself, should all appear in their log tables. Without these entries the death registration cannot be traced to the operator who made it.

In swbgkSaveCallBack the handler builds two lists. The data statements go into sqllist, which ends with the death report insert from bSjycfswbgk.AddSql. The log statements go into rzsqllist, which ends with bRzsjycfswbgk.WrieteRzSql(model, Czy, "add", "孕产妇死亡登记"). Only sqllist is ever passed to DbHelper.ExecuteSqlTran. The log SQL is built and then dropped, so rz_sj_ycf_swbgk gets no row. The "edit" rows for jbzl and jbqk probably depend on the same list, and I still need to check that. The fix is to run rzsqllist after the data transaction. I'll do it as a second ExecuteSqlTran call, not by merging the lists. That way the record-closing data stays one unit and the logging is kept separate. If logging throws, the data is already committed. I accept that because a failed log write should not undo the data.

The test for 黄娟 (ycf1406) should pin the audit rows down: rz_czfs reads "edit" in rz_sj_ycf_jbzl and in rz_sj_ycf_jbqk, and "add" in rz_sj_ycf_swbgk. A cross join over the three log tables yields one combined row only if each table holds exactly one entry. So the check also guards against duplicate logging from the first registration. The summary text should mention the logging as well.